The round summary does not pick up the coins, XP and ranks the server sends at the end of a round. The server tags them with the round's own event number, which the lobby already reads. The summary should claim them under that event.

Today the summary facade claims round-end rewards under `RewardEvent.EndRound`. Coins are claimed under `RewardType.Coines`, a misspelled name. The server tags its round rewards with the event number 4, and the lobby's round readers read them that way. `EndRound` probably does not match that number, so the coins, XP, ranks and collection rewards are never claimed. I plan to rename the event to `Round` and fix the spelling to `Coins`, so there is one name for the server's round event and no second alias that could drift. Every claim in the facade (coins, bingo XP, VIP XP, ranks, collections) then reads from that event, and every test that builds these rewards has to follow.

This coloring test seeds coins for the round next to two coloring items. It checks that the coloring state takes only its own items: 40 total points, progress 40 to 70, a balance of 16, no `ColoringNormal` entries left. It also checks that exactly one round reward remains for the round's own summary. Those checks stay the same; only the event and type names change, along with the pick-pack and ranks tests. A new facade test should pin that coins given as event 4 and type 2 are summed into one entry and that the repository ends up empty.